The UI test classes each carry their own small copies of the same helpers. Each has its own way to click a File menu entry, find a toolbar button, read a private field of a view, and build the standard two-stage signal control. The copies drift apart and make every new test longer. The tests should use one shared way of driving the main window, with the same behaviour everywhere.

This test class has a private static ClickImport(frame). It finds the single File menu entry with the text "Spinnaker import..." in frame.Form.FileMenu.DropDownItems, calls PerformClick and then Application.DoEvents. The export tests have an almost identical Click(frame, text), and other tests repeat Button and Field helpers. Because TestFrame already wraps the main window, I'm moving these onto it. ClickFileMenu(text) does exactly what ClickImport did, so here I call frame.ClickFileMenu("Spinnaker import...") at both sites and delete ClickImport. A shared ToolbarButton and Field cover the other classes, and CreateWithTwoStages replaces the hand-built four-group, two-stage setup.

Behaviour must not change. The lookup still uses Single, so a missing or duplicated entry still throws, and DoEvents still runs before the assertions on driver.MessageBoxTexts. Once ClickImport is gone, the Linq and Forms usings here may become unused, and that still needs a look. The existing assertions already pin the result. One test checks that the import produces no message boxes. The other checks for the "timing plans file of the same intersection" message with no signal groups added. Both should pass unchanged.